The pause screen still targets the old XNA 3.x-style sprite batch API and an old mouse-state value. It needs to build against the current framework and toolkit, which the other screens are also moving to. Right-click to resume should fire once, on the frame the button goes down, not while it is held.

Today the pause screen begins its sprite batch with SpriteBlendMode.AlphaBlend. That overload belongs to the older framework and no longer fits the Begin signature the rest of the screens are adopting. I am switching it to SpriteSortMode.Deferred with BlendState.NonPremultiplied. That keeps straight (non-premultiplied) alpha blending, which matches how the window texture is tinted by a Color whose alpha fades with the transition. Premultiplied AlphaBlend would be wrong here because it expects the colour to be premultiplied. The Valnebex.Xna.Toolkit.Graphics using looks unneeded after this and probably can be dropped. I still need to confirm nothing else in the file depends on it.

The resume check compares RightButton against MouseButtonState.Press. The sibling screens are standardising on NewPressed, so I use that too. It should be an edge state that fires once per click. Otherwise a held button could retoggle pause on the next screen. A test should check that a single right click calls TogglePause and ExitScreen exactly once, that Escape still resumes, and that the faded window still blends correctly.